Several GeneXus procedures use opaque generated counter and flag names, such as GXLvl2 and GXV1, for the "was a row found" flags and loop indices. In the procedure that converts an invoice total to UI, the flag that records whether an exchange-rate row was found is AV19GXLvl2. A reader cannot tell what it means without the surrounding comment. Rename it so its purpose shows where it is used, with no change in behaviour.

In this procedure AV19GXLvl2 is a short. It is set to 0 before the P00052 cursor runs against AV12FEIDDocFchEmis and set to 1 inside the loop once a rate row is read. After the cursor closes, a value of 0 forces AV13UIMontoCotizacion and AV14TotalUI to 0. The name says nothing about this. The comment above the assignment has to explain it, and the check after the loop reads as magic. I'm renaming it to AV19CotizacionEncontrada, which keeps the AV19 prefix. That matches the other procedures in the same effort, where GXLvl flags become EmpresaEncontrada or SobreEncontrado and GXV1 indices become things like CFEIndice or DetalleIndice. Keeping the numeric prefix holds the project's AVn naming convention steady.

It is a pure rename, so every occurrence has to change together: the field declaration near the end of the class, the initial assignment, the assignment inside the loop, and the == 0 check after pr_default.close(0). I'll reword the existing comment to use the new name. The 0/1 values, the cursor, the zero-rate guard that avoids dividing by zero, and the fallback to 0 units all stay the same. No test should see any difference. The existing behaviour is still worth pinning down: with no rate dated on or before the issue date, TotalUI is 0, and with a rate of 0, no exception is thrown. I should probably also grep for any leftover reference to the old name.